Both the menu music loop track and the table music play once and then stop, which leaves the menu and the card table in silence after a while. These background tracks should keep repeating for as long as the player stays on that screen.

The scene builder makes the menu music from a PlayAfterFirst component with two sources: startSource1 holds "MusicIntro" and startSource2 holds "MusicLoop". The table's AudioFader gets a single "TableMusic" source. All of them come from the Music helper, and nothing sets loop on them, so the "MusicLoop" track and the table track probably end once they finish playing. The fix is to set loop to true on startSource2 and on the table music source right after each is created.

I leave the intro source as it is, because it has to play once and then hand over to the loop. I could set loop inside Music, but that helper also builds the intro, so turning looping on there would make the intro repeat forever. Whether PlayAfterFirst or AudioFader reset loop on their own still needs a look. A check should confirm that after the build the intro source does not loop and both the loop and table sources do.